The right-click menu on a person in the channel roster has no way to send that person a like or a poke. Users must leave the roster to do either, though the server already has endpoints for both and enforces its own waiting time between them. Add both actions to the person menu for signed-in users acting on someone other than themselves. A like belongs to the active channel, so it should appear only when a channel is active. Any cooldown refusal from the server should reach the user with the wait it names. The menu, admin check and close buttons should behave like the other channel screens.

Right now the person menu builds its entries through a local Item function that makes a MenuItem, wires Click and adds it to the menu. It offers LIHAT PROFIL, KIRIM PESAN when allowed, SUMBER ALAMAT, an optional map entry, SALIN UID when there is a UID, and KELOLA WARGA… when moderation applies. It has no like or poke entry. Moderation is gated on a private SelfAdmin property that reads the signed-in user's "roles" array and looks for "admin". The person card and the roster dialog each close with an inline lambda that calls dialog.Close() and returns a completed task.

For the new entries I follow the condition KIRIM PESAN already uses: the person is not the signed-in account and window.Api.User is not null. A like goes to "/v1/channels/{slug}/likes/{id}", so it also needs the slug of window.Active. I test the slug with a pattern match, so the entry stays hidden when no channel is active or the active channel has no slug. A poke goes to "/v1/pokes/{id}" and needs only a signed-in user. I escape both the slug and the person's id with Uri.EscapeDataString and POST through window.Api.Call. On success the like calls window.ShowSentLike with the person's name, and the poke sets a status line that names them. I don't add the jingle check that KIRIM PESAN uses, because nothing I know of says likes or pokes to those rows are refused. That is worth a check against the server.

For cooldowns I don't track timers in the client. The server guards both endpoints and its error message already says how long to wait. Each call runs inside window.Run, which probably shows the exception message the way the other menu actions do. A client timer could drift from the server's rule, so I rely on the server. A short comment near the new entries will record that choice so nobody adds a client throttle later.

Several other screens already build menu items through ChannelMenuItem, and the chat message menu is moving to it too. So the local Item here becomes a one-line wrapper around it. The channel menu's KELOLA checks need the same admin test, so I drop SelfAdmin and use ChannelAdmin. Before relying on it, I need to confirm that ChannelAdmin gives the same answer from the user's roles. Otherwise admins who hold none of the PeopleModeration rights could lose KELOLA WARGA…. The two TUTUP buttons go through ChannelClose(dialog) so that closing works the same everywhere. I still need to check that ChannelClose only closes, so that personCards is still cleaned up by the Closed handler on the card.

Edge cases: a signed-out user sees neither new entry, and neither does the user acting on themselves. With no active channel, COLEK appears but KIRIM LIKE does not. Ids with reserved characters are escaped. If the like or poke fails, the success message must not show, and that holds because it runs only after the awaited call.

A test should open the person menu for another user with a channel active and find both KIRIM LIKE and COLEK. With window.Active cleared it should find only COLEK, and for the signed-in account's own row neither. It should also confirm that an admin without channel rights still sees KELOLA WARGA…. Against the test server, a second like or poke straight after the first should show the server's cooldown text and not the success status.